This coin-screen file still imports the shared library under its old com.tinylabproductions.TLPLib namespaces. Elsewhere the library now lives under com.beltelor.LORVARELLib, so this file should reference that namespace. Otherwise its using directives point at the wrong place and the project stays on mixed names.

The file currently has six using directives into com.tinylabproductions.TLPLib, after its UnityEngine, System and DG.Tweening imports: Concurrent, Data, Functional, Pools, Reactive and Utilities.UI. The other files being updated reference the library as com.beltelor.LORVARELLib with the same sub-namespace structure. Some of them are moving from the tinylabproductions prefix and others from an intermediate com.beltelor.TLPLib prefix, which is probably why the name is inconsistent today. Leaving this file on the old root would keep the project split across names, and once the old root no longer exists the imports would probably fail to resolve. The fix is to keep each sub-namespace and switch only the root to com.beltelor.LORVARELLib. I am not adding aliases or a compatibility shim, because the other files use the plain rename.

Before editing, I need to check the rest of this file, beyond the imports, for fully qualified references such as com.tinylabproductions.TLPLib.Concurrent.Coroutine. Some sibling files contain names written that way. I also need to confirm that Pools and Utilities.UI exist under the new root. After that, the check is that the project compiles and a project-wide search turns up no remaining TLPLib references.